Exporting the address book breaks when a device title, a folder title or a user name contains a comma. On import, those entries shift into the wrong columns, so ports, passwords and folders come back wrong or fail to load. Exported files should import back intact, and files exported earlier should still import.

The export writes each folder as "Folder,id,parent,title" and each device as a comma-joined line. It puts Title and UserName in as raw text. The importers split every line with line.Split on commas, so a title like "Gate, north" turns into two words. Every later field then moves over by one: the port gets text, the password decoding reads the wrong column, and the folder id is off. Address and port are not free text, and the password is Base64 with no commas, so only the title and user name need protecting.

I'll wrap those text fields in double quotes and double any quote inside them, which is plain CSV. A null becomes an empty quoted field, so it still reads back empty. Stripping commas would lose data. On the import side, line.Split must give way to a splitter that respects quotes. A line with no quotes has to split exactly as before, so older files still load. GetWord already trims quotes, but it can't keep commas inside a field together. The test should round-trip a device and a folder whose titles contain commas, checking the port and password. It should also append an unquoted line in the old format to the same file and check that it still imports.